In the generated AUTOSAR 4.x domain class, adding items by property name to collections such as TimingClocks, TimingConditions or TimingRequirements does not report success. The item is added, but the call keeps going and may report failure, so callers cannot trust the result. Matched timing collections should report success as soon as the item is added.

The method dispatches on propertyName with a chain of independent if blocks. For "TimingClocks", "TimingClockSyncAccuracys", "TimingConditions", "TimingDescriptions", "TimingGuarantees" and "TimingRequirements", the block adds o to the matching collection and then simply ends. Execution falls through to the next checks, such as "TimingResource", and probably reaches a final return of false. So a successful add looks like an unknown property to the caller, which may then raise an error or try another handler. Other property branches in this file probably already return true after handling; these six timing branches lack it.

The fix I'm making is to add return true at the end of each of these six blocks, right after the loop that adds the item. The alternative would be turning the chain into else-if or a switch, but that changes far more of a generated pattern than needed. Other files probably share this template and need the same correction. A test should call the method with each of these property names and assert both that it returns true and that the item appears in the collection exactly once.